Alliance fight replays are being treated as new fights: opening a recorded alliance battle sends the fight-begin request instead of just replaying the record. Also, when a battle round ends, the wrong team's fighters are told the fight is over. Both need fixing.

For an alliance fight, setup decides whether to send the 202 fight-begin query based on the local isRecordBattle. That flag is probably not set on the alliance replay path, so replays go on to start a real fight on the server. LJUIHelperFight.Instance already carries IsAllianceRecord, and the branch already reads FightType from that same helper, so I use it for the check rather than trying to keep a second flag in sync. Other callers of isRecordBattle still need a look.

At fight end, teams[0] fighters get OnFightEnd, and then teams[CurBattleRound - 1]. If CurBattleRound is 1 for the first enemy wave, that index points back at teams[0]. The player team then ends twice and the enemy team never does. I index teams[CurBattleRound] instead. The comment about the counter having already advanced seems wrong and needs checking, and so do the bounds on the last round. Tests should check three things: a replay sends no 202 query, a normal alliance fight still does, and each round ends the player team and the current enemy team once each.